Filling report templates and existing workbooks has three problems. A cell value such as "SUM(A1:A3)" is written as plain text instead of becoming a formula, while a value that already starts with "=" would get a second "=". Variables of the form "$_element--context>##label_$" never resolve to a fact, because the element name compared against fact names includes the context and label too. The documents are also still saved through the package object directly. Formulas, variable lookup and saving should all work correctly.

In both the template and the existing-workbook paths, a substituted value is tested against `^=[A-Z]+\(` and gets "=" prepended on a match. That pattern only matches text that already begins with "=", so it yields "==SUM(…". A bare "SUM(" never matches, so it is stored as a number-typed cell with text in it. The intent is clearly the opposite. I'll test for `^[A-Z]+\(` so that only a bare function call gets the prefix. Text that already starts with "=" is then left alone and still reaches the `StartsWith("=")` branch. Both call sites need the same fix.

The variable matcher captures `(.+--(.*)>+##.+)` as group 1 and uses that as `eleName`. That group is the whole interior of the placeholder, so comparing it with a fact name can never succeed. I'll capture only the element with a lazy `(.+?)` before "--" and keep group 2 as the context. Because it is lazy, an element name that itself contains "--" gets cut at the first occurrence. I accept that, since element names probably don't contain it. I'll also rewrite the comment so it describes the format correctly.

The documents are currently saved with `Package.Flush()` before `Close()`. Other code moving to the newer OpenXml API calls `Save()` on the document instead, so I'll do the same at both sites. The remaining callers of the same pattern probably still need a look.

Tests should cover these cases:
- "SUM(A1)" becomes "=SUM(A1)".
- "=SUM(A1)" stays unchanged.
- A leftover placeholder becomes empty.
- "$_ele--ctx>##label_$" yields "ele" as the element and "ctx" as the context.
- The saved file reopens with the written values.